Characters whose models use more than one skinned mesh come back from the red hit flash wrong. After the flash ends, every mesh is set to the same colour, the colour of the last renderer, so meshes that had a different base tint lose it for good. Each mesh should return to its own original colour.

At the end of init, the code walks over skinnedMeshRenderer and assigns each renderer's material.color into a single Color field, preSkinColor. Each pass overwrites the one before, so only the last renderer's colour survives. Later in Update, when hitColorTime has passed, the code resets hitColorTime to -1 and writes that one stored colour into every renderer's material. Any character whose meshes differ in tint, such as a body and a separate accessory, ends up repainted uniformly after its first hit. The fix is to make preSkinColor an array sized to skinnedMeshRenderer.Length. Init fills it by index, and the restore in Update reads it back by the same index. That means both loops change from foreach to indexed for loops.

Both the init and the restore loop assume the renderer array does not change between init and restore. If renderers are added or swapped later, the index mapping breaks, so that is worth a check. Other code that reads or writes preSkinColor as a single Color also has to be updated, probably any place that sets the hit flash colour. A test should use a character with two renderers of different colours, trigger a hit, advance past hitColorTime, and confirm that each renderer gets its own original colour back.